Sprite frames are picked out by bare integer indices all over the UI code. The screen borders, the top border, the background and the disc button each call T2DSpriteFrames.getFrame with literals like 14, 9, 1 and 2. Nobody reading these calls can tell which artwork they mean. If the frame table is ever reordered, every caller has to be found and fixed by hand. The frame lookups should name the artwork they want, so the intent is readable at the call site and stays correct if the underlying indices change.

At present, T2DScreenBorders builds four border strips from one sprite frame. It fetches that frame with T2DSpriteFrames.getFrame(14), and it does so repeatedly: once to add each sprite, once to compute each position offset from the frame's height, and once to set each strip's dimensions. The comment already says the same frame is used for all four edges, rotated by 0, 90, 180 and 270 degrees. The number 14 itself says nothing about that. The same literal appears in T2DTopScreenBorder. T2DBackground uses 9 and T2DDiscButton uses 1 and 2.

This is less a bug than a readability and fragility problem. A reader has to go into the frame table to learn what 14 is. Because the literal is copied many times per file, any renumbering of the frame table would mean a scattered search-and-replace. That could easily miss one occurrence and leave a border positioned by one frame's height but drawn with another.

My plan is to give T2DSpriteFrames named constants for the frames in use: ScreenBorder, BackgroundSolid, DiscBackground and DiscOrnament. Every getFrame call will pass those names instead of numbers. I considered caching getFrame(14) in a local variable inside T2DScreenBorders, because the repetition invites it. That would tidy this one method but would still leave 14 unexplained. It would also do nothing for the other classes that name the same frame. A named constant on the frame class fixes both problems at the source. An enum was another option, but getFrame takes an integer today. Int constants keep its signature unchanged, and nothing else has to be touched. I am deliberately leaving the repeated getFrame calls as they are rather than restructuring the method, so the change stays a pure rename with no behaviour shift.

Correctness rests entirely on each constant holding the value the literal had. ScreenBorder must be 14, BackgroundSolid 9, DiscBackground 1 and DiscOrnament 2. The positions, rotations, sprite orders and the extra 200 on the lengths all stay exactly as they are. Only the index expression changes. I need to make sure every occurrence in each file is replaced. The position calculations are the easy ones to overlook, and missing one would still compile without complaint. The touch circle in T2DDiscButton also reads the width of frame 1, so that call needs the DiscBackground name too.

Other files will have to change along with this. T2DSpriteFrames gains the constants. T2DTopScreenBorder, T2DBackground and T2DDiscButton switch over in the same pass, so no caller is left with a bare number for a frame that now has a name. There are probably other getFrame callers elsewhere in the project with literals of their own. Those still need a look, although only these four frames are being named now.

A test should pin the constants to their numeric values: ScreenBorder equals 14, BackgroundSolid 9, DiscBackground 1 and DiscOrnament 2. If the frame table later changes, that test is the single place that breaks. Checking that a T2DScreenBorders instance produces four sprites with the same dimensions as before would confirm that the rename left the layout intact.